The in-game runtime debug GUI does not come up properly when it is forced open after the game has started. Its debug windows and input block are set up only at start-up, and only if the GUI was already open then. The resource recorder and the texture/memory window are never drawn, and the Lua monitor never runs. I want the GUI to work fully whenever it is opened, including from the player console's `debuggui` and `memory` commands. The Lua monitor should run while the GUI is open and stop when the game stops.

Today `Init` only calls `debugRuntimeGUI.Init()` and `guiBlockRuntimeGUI.Init()`. Those set up the debug windows and the block only when the GUI is already open. When `isForceOpenGui` is flipped later, the style is initialised but nothing else is, so forcing the GUI open mid-game leaves it half built. `OnGUI` and `Update` also have no path for the resource recorder or `TextureWindow`. GameRoot is now going to call `Init`, `OnGameStop`, `Update`, `OnGUI` and `OnApplicationQuit`, so this manager becomes the single place to fix it.

I will record `isInited` in `Init` and clear it in `OnGameStop`. When the GUI is forced open and the manager is already initialised, I destroy `debugRuntimeGUI` and run `Init` again so everything is rebuilt with the GUI open. I could call `Init` from the force-open path unconditionally, but before the game starts that would set things up early and again when GameRoot calls `Init`. After a stop it would rebuild for a game that is gone, so the guard matters. Because `Init` can now run twice, the Lua monitor gets its own `isLuaMonitorStarted` flag so it starts once, and only when `IsGUIOpening()` is true. `OnGameStop` stops it. I still need to check whether `guiBlockRuntimeGUI.Init` tolerates a second call, since only `debugRuntimeGUI` is destroyed first.

The memory view is a static `isShowMemoryGui` so the console can set it without touching the instance. It gates both `TextureWindow.OnGUI` and `TextureWindow.Update`. `resourceRecorderRumtimeGUI.OnGUI` is drawn every frame, so I should check that it handles its own visibility. A test should show that forcing the GUI open after `Init` starts the monitor exactly once, that `OnGameStop` stops it, and that the texture window draws only while the flag is set.